The measurement script in ElbeBex.Mds switches the device into standby and then into self-test mode, but it never checks whether either switch worked. Measurements still run and get reported even when the mode change failed, which gives readings taken in the wrong state. The script should check each mode switch, as the control script does, and stop with an error when one fails.

Right now the script awaits `SetStandbyMode(progress, CurrDevTypeEnum.GP)` and throws away its result. A comment there even says that, unlike the control script, the result is not checked. Later, after setting DC coupling and the vertical scale, it awaits `SetSelfTestMode` the same way. Both calls return something the script can test, probably a bool that is false on failure, so the fix is plain. I check each result and return `ScriptResult.Error` at once when it fails. That skips the waits and the `GetMean` readings that follow. Returning early follows the method's own result type and the control script's behaviour. Throwing an exception or logging and carrying on would leave a different kind of outcome. I also rewrite the standby comment so it says the result is checked now.

Edge cases: if standby fails, we return before any mean is read. If self-test fails, the standby mean has already been taken, but we still return Error and no result is computed. The oscilloscope settings that were already applied stay as they are on both error paths. I still need to confirm whether some cleanup elsewhere expects to run. Tests should cover standby failing, self-test failing and both passing. The first two should give Error with no later measurements, and the last should reach the normal result.